The trade-check screen still uses the old trade status value, (int)TradeStatus.TRADE_UN_CHECK, to mean "waiting for check". This is out of step with the other trade screens, which are moving to the sales trade status names. The check screen should use the same status names so that it filters and hides rows by the status that other screens use for unchecked trades.

In OnLoad the check screen sets tradeStatusToHandle from (int)TradeStatus.TRADE_UN_CHECK. Later it hides a row in #trade_list whose trade_status no longer matches that value. Other screens in the same namespace now use SalesTradeStatus names: STATUS_WAIT_CHECK, STATUS_WAIT_FINCHECK and the preorder values. The shared key handling now compares tradeStatusToHandle with SalesTradeStatus.STATUS_WAIT_CHECK for the check-modify right and for the E/R swap keys. If this screen keeps the old constant, those checks probably stop matching, and the swap shortcuts could be refused here. So I switch both places to SalesTradeStatus.STATUS_WAIT_CHECK. A cast is not needed there, since the comparison already casts the row value to int.

Two things still need a look. I should confirm that STATUS_WAIT_CHECK has the same number the database stores for unchecked trades. I should also check whether any other use of TradeStatus in this file was missed. A test should make sure that a trade leaving the unchecked state gets the hidden attribute while an unchecked one stays visible. It should also confirm that the E and R shortcuts still work on this screen.